The exchange item prefab checks reward kinds against item-type names that disagree with what the rest of the code uses for equipment and ornaments. It should use the same names everywhere, so equipment and ornament rewards keep getting their special owned-count handling and the project builds cleanly.

In the exchange prefab, each needed material is filled from `MaterialOriginPanel.GetCommonItemInfo`. The owned count is then adjusted when `rewardKind` is the equipment kind or the ornament kind. For equipment, it uses `EquipTemplateVODataCenter` and may set `cmInfo.ownCount` to a piece count. For ornaments, it uses `OrnamentsTemplateVODataCenter`. Those checks use `EItemType.Equip` and `EItemType.Ornament`. Elsewhere the code is moving to `EItemType.EquipmentAndDebris` and `EItemType.ornaments`: `EquipListItemCtrl` and `EquipFragmentListItemCtrl` set `rewardKind` that way, and the hero attribute page picks its source type that way. This file has to match or it diverges from them.

I'm keeping the enum comparison instead of switching to raw ints, such as the numeric constants on `ItemInfo`, because the enum keeps intent readable. The name `ornaments` is oddly lower-case, but it is the one the rest of the code uses. The real risk is that the old and new members may not share numeric values. If they don't, which rewards take each branch changes, so I still need to check the enum. A test should confirm that an equipment reward and an ornament reward each take their branch and show the adjusted owned count, and that other kinds keep the plain `GetCommonItemInfo` count.